The bridge parser keeps its own list of which tool names a "tool" message may carry, so every tool is named in two places and the two can drift apart. "hide-chat" is also listed as a tool, although it already has its own message type. I want the parser to pass along whatever tool name the page sends, with hide-chat reached only through its own message. The app's tool handling should be the one place that decides what each tool does.

Today FromWebMessageJson reads a "tool" message only when E2Contract.Str(m, "tool", 40) is one of BridgeMessage.Tools. That list holds settings, privacy, cover, quick-replies, hide-chat, schedule, scheduled and licence. Any other name falls past that arm, so it probably ends up as no message at all. The list copies what the code that acts on VeilToolMessage already has to know. Each new tool therefore needs an edit here as well as in the handler. It also lists "hide-chat", even though "hide-chat" is its own message type, which gives two ways to ask for the same thing. I plan to drop Tools and let the "tool" arm always build a VeilToolMessage from the length-limited string. I will also take hide-chat out of the tool list in the header comment, so that hide-chat comes only through HideChatMessage.

The catch is that unknown, empty or missing names now reach the consumer. I still need to check what E2Contract.Str returns when the key is absent. I also need to check that the switch over VeilToolMessage ignores names it doesn't know, rather than throwing or falling into some default tool. I also need to confirm that no page script still sends tool "hide-chat". If one does, it should post the "hide-chat" message instead. Tests should pin three things. An unrecognised tool name parses into a VeilToolMessage and has no effect in the form. Each real tool still opens what it opened before. Hide-chat still works through its own message.